Reading a trace setting file is not robust. When a tracer's filter level value is malformed in some ways, an exception escapes and the whole file fails to load, where an invalid level should only produce the usual warning. Also, content nested inside a module element can be picked up by the outer read loop. Bad entries should be reported, and the rest of the file should still be read.

In OnTraceSettingFileModuleNode the filter level string is converted inside a try block that only catches ArgumentException. That case logs a warning naming m_FileToBeRead, the module name and the offending string. A value that fails with a FormatException instead is not caught and probably aborts the whole read. I'll add a FormatException catch that logs the same warning under the same m_OuterTracer.IsWarningAllowed guard. Swallowing Exception broadly would be simpler, but it would hide real faults unrelated to parsing.

The other issue is in the loop that finds module nodes. After OnTraceSettingFileModuleNode returns, the reader is probably left on an attribute. The next Read then walks into the element's children, so nested nodes can be handled as if they were top-level. I'll call MoveToElement and, if the node is a non-empty Element, read forward until the EndElement at the same Depth. Empty elements have no end tag, so they must be skipped by that check. Tests should cover a module with child content, an empty module element, and a filter level string that triggers a FormatException. Each should warn, and the following modules should still be applied.